Players who clearly enjoy the game are never asked to rate it. Once a player has opened two chests and launched the game five times, the map should offer a rating prompt. Choosing to rate or to decline should be remembered so the prompt never returns, and choosing "Later" should bring it back five launches later.

The map scene has nothing that asks for a rating today, so the prompt has to hang off the map loading. The conditions are doll 1's chest count from Inside.GetDollMotivationInfo(1).countOpenChests reaching two, and a launch counter kept in PlayerPrefs under "LaunchCount" reaching five. The dialog needs a "RateUsDialog" object with "Rate", "Later" and "No" children that react to OnMouseDown. The answer goes to PlayerPrefs "Rated": 2 for Rate or No, so the dialog stops showing, and 0 for Later.

The counter resets to zero as soon as the dialog appears. That one reset makes "Later" behave as "five launches from now" without a separate snooze value. Launch counting probably happens at boot, and that code still needs a look so the count isn't bumped twice per session. The test should seed both values after the first map load, reload MainGame, check the counter is back to 0 once the dialog shows, and then, for each button, check the stored "Rated" value.